In the property getter that returns a row's status label (作废, 未改变, 新增, 变更), the local that holds the label is called just "f". That name says nothing and makes the branch logic harder to follow. It should get a descriptive name, and the labels it returns must stay exactly the same.

The getter starts with an empty string and fills it in branches. YX == "N" gives 作废. Status 0 gives 未改变, or 新增 when both PFP and PAP are "0". Status 1 gives 新增. Any other Status gives 变更, again overridden to 新增 when PFP and PAP are both "0". The value lives in a one-letter local, f, which reads like a leftover and hides the fact that it holds display text. I'm renaming it to text. That is the plainest fit for a string label, and it keeps the edit purely local to the getter.

I could also fold the branches into early returns or merge the duplicated PFP/PAP check. I'm deliberately not doing that. The existing comment documents the precedence of YX over Status, and restructuring risks changing it. The only thing to verify is that every assignment and the final return use the new name. A test should cover each branch: YX "N", Status 0 with and without PFP/PAP "0", Status 1, and Status 2 with PFP/PAP "0" giving 新增. All should return the same labels as before.